In ShowDriverCount, the counter of drivers who are out is called `num`, which says nothing about what it counts. It should get a descriptive name, like other generic locals across the codebase, so the in-use and idle totals are easier to read. The behaviour must not change.

ShowDriverCount writes the table's row count to lblTotalCount. It then loops over every row and increments a local for each row whose GOOUT_STATE, read through DbValueConvert.ToInt32 with a default of 0, equals 3. That local is shown in lblUseCount, and the row count minus the local is shown in lblUnuseCount. The name `num` hides the fact that it is the in-use count behind both labels. Renaming it to `useCount` matches lblUseCount and makes the subtraction for the idle count read naturally. This fits the same cleanup going on elsewhere, such as `flag` becoming `hasSerialItem` and `dtOrganId` becoming `organTable`.

I'm renaming only. I'm not reshaping the loop into a LINQ count or pulling out a constant for the state value 3, because either would widen the review beyond naming. The local is private to the method, so nothing else needs to change. The existing behaviour stays as it is: a DBNull state still defaults to 0 and counts as unused, and an empty table still shows zeros. A test would only need to confirm that the three labels hold the same values as before for a table with mixed GOOUT_STATE values.